When a dialog builds a combo box or a single-line text field with a short description of the field, that description does not appear as a hint. In a combo box it turns into the box's starting value, so in the room dialog the unticked name and description boxes open already filled with their hint text. Users have to clear them by hand, or the hint gets saved as real data. A text field ignores its second argument completely. The description should appear as the control's tool tip and never become a value, so these fields start empty unless a default is set on purpose.

Today GUIElementComboBox reads its fourth argument as cDefault. If it is not Empty, it becomes DefaultVal. GUIElementText reads its second argument into cType, but _CreateControl never uses that field, so whatever is passed there is lost. Any caller that hands over a hint for the user therefore gets one of two results. With a combo box, the hint becomes the value. With a text field, the hint disappears. The room test shows the first case: it has to blank the name and description boxes because they open holding their hint text.

I want that slot to mean "description" for both elements, and I want the description shown as the control's tool tip. For the combo box I'll store the fourth argument in a new cDescription string and set ToolTipText on the ComboBox after its DropDownStyle is chosen. For the text element, the second argument becomes cDescription, and the SingleLineEdit gets the same tool tip. I'll leave cType in place with its "C" default, since the Value logic further down may still read it. I could add a sixth argument for the description and keep cDefault where it is. But callers that want a default can already set DefaultVal, which is a public property. Keeping the value slot would mean the hint-as-value mistake can happen again. So I'd rather change what the slot means than add another one.

Changing what the slot means breaks callers that use the fourth combo argument as a real default. Those have to move to an object initializer that sets DefaultVal. TenderChooseOccurrencsDialog passes the "no restriction" text that way today. SelectRoomNameDialog passes the room name and description that way, so it will pass _NIL in the slot and set DefaultVal instead. Other constructions of GUIElementComboBox elsewhere in the project probably need the same check. DynamicGUIDialog currently passes cType as the text element's second argument. After the change that would put a tool tip such as "C" on every plain text field, so it should stop passing it. Other places that build GUIElementText with a type string also need a look for the same reason.

On edge cases: the old combo check skipped Empty values, and the new one only skips NIL. An empty string is then stored, but it still gives no tool tip, because I only set ToolTipText when cDescription is not "". A non-string description goes through AsString, which is tolerable for a tool tip. When arguments are missing, a NIL or short argument array keeps the "" default, so controls built without a description behave as before. The fifth combo argument, lEditable, keeps its position and its fallback to nType == 6.

The class summaries and the ClipperCallingConvention name arrays need to say cDescription instead of cDefault and cType. Named-argument callers go through those arrays, so the rename has to happen there as well as in the comments.

For tests, the room test should stop clearing the name and description boxes. It should instead assert that their Text is "" when the dialog opens, which proves a description is no longer turned into a value. A useful extra check is that a combo box or text field created with a description has that string as its ToolTipText. It should also check that one created without a description has none. A dialog that sets DefaultVal through the initializer should still show that default.